When the legend is docked Top or Bottom on a narrow chart, its entries are laid out in one long row. The row is wider than the chart, so entries past the edge get clipped and never show. Entries should wrap onto further rows, and the legend should stay inside the chart and above the plot area, so that every series can be identified.

Right now SetMeasurement adds up the width of each entry: the element, the indent and the caption. For horizontal docking these go into one row, and the height is a single rowHeight. SetPosition then caps the work rect at the available width minus two DockIndents, so anything beyond that is cut off. The fix is to lay the entries out against a maximum width. An entry starts a new row when x plus its width would go past maxWidth minus the left and right indents, but never for the first entry, so an entry that is too wide by itself still gets a place. Vertical docking becomes the case where every entry after the first breaks. I record each entry's start point so the drawing code can follow the same layout instead of working it out again. That means the Draw path still needs changing to use those offsets. SetPosition has to compute the available width first and only then measure, which moves the measurement call.

The test narrows the chart to 220 and docks four coloured series at the top. It checks that the legend's right edge stays within the chart width and its bottom stays above the work area. It also checks that each series colour puts a good number of pixels inside the legend rectangle.